The vault diagnostics block that checks multiline and Unicode accounts keeps its draft entry in a variable called `draft2`. The name says nothing about what the entry is for, and readers are left looking for a first draft that has nothing to do with this check. The multiline draft should get a name that describes its role, so the test that checks the save and reopen round trip, the PIN reopen edit and the KDBX history reads clearly. The check's behaviour and messages must not change. Only the name should be easier to follow.

Today the diagnostics build a `VaultEntry` whose title, login, notes and password mix CR, CRLF, LF and emoji. It goes into a using-block named `draft2`. Everything after that reads back through the name: the entry is saved, the vault is locked and reopened with the master key, and the read fields are compared against `draft2`. The notes are edited and saved again. The vault is reopened with PIN "1234", and the notes are expected to equal `draft2.Notes` plus the edit suffix. Finally the raw KDBX is opened and the single history item's Notes is checked against `draft2.Notes`. The suffix "2" tells you nothing. The thing that matters about this entry is that it is the multiline draft, and the nearby `multilineId` already uses that word.

I'm renaming it to `multilineDraft` throughout the using scope: the declaration, the save call, the four-way field comparison, the PIN-reopen notes check and the history check. Renaming is better than folding the entry into `multilineId` handling or dropping the variable. The comparisons need the original object, and the using-block keeps the secret password disposed. The scope stays the same size. No other identifier inside it is named `multilineDraft`, so there is no collision or shadowing. The same kind of cleanup is going on in PasswordPane alongside this: `action` becomes `text` in the copy helper, the `this.epoch` shadowing is dropped in favour of `current`, and a needless `renamedSite` copy is removed. These are separate edits, though, not dependencies of this one.

Nothing observable should change. The `Ok` message strings, the expected "\r\nEdited after reopen" suffix, the `UCount == 1` history expectation and the protected-field check all stay exactly as they are. The check that matters is that the diagnostics still compile and every `Ok` still passes. A stray `draft2` reference left behind would fail the build, which makes an incomplete rename easy to spot.